When a player sets a new best score for the 2nd, 5th or 11th time, the game asks for a store review on every platform. The review prompt relies on a native call that only iOS has, so it should appear only on iPhone builds. Other platforms should skip it quietly.

In GamePlay, when the score beats scoreBest, the best score is saved and the label reads "NEW RECORD". If beatBestScoreCount equals 2, 5 or 11, the counter is bumped past the trigger value and DisplayReviewController is called unconditionally. That method probably wraps the iOS native review request, so on Android or in the editor it either does nothing useful or fails. The simplest fix is to check Application.platform == RuntimePlatform.IPhonePlayer right at the call site. A compile-time #if UNITY_IOS would also work, but a runtime check keeps the code path compiling on every platform and matches how the call is made now.

The counter increment has to stay outside the platform check. That way, non-iOS builds still skip past the trigger value, and the counting behaves the same everywhere. The comment should also say the prompt is iOS-only.

A test should pin down two things. On a non-iPhone platform, reaching the 2nd record bumps the counter without calling DisplayReviewController. On iPhone, the same record does call it.